The translation memory export picks which resource items to include by checking their quality status against "untranslated". Items still waiting for translation can slip through, or legitimate items can be left out. The export should include exactly the items that have actually been translated. The selection logic should also be testable directly.

GetItemsToBeExported currently filters locale items with several conditions. It excludes items whose QualityStatus is Untranslated and items whose TranslationStatus is Changed, and it also filters on auto-translated and to-review quality unless the matching flags are set. Whether an item still needs translating is really a translation-workflow question, which TranslationStatus models with ToBeTranslated. QualityStatus probably describes validation outcome, so using it for "untranslated" mixes two concerns and probably drifts out of sync with the workflow state. I swap that one clause to check TranslationStatus != ToBeTranslated. The Changed, auto-translated, to-review and error/warning clauses stay as they are.

I also make the method internal rather than private, so a test assembly can call it. That probably needs an InternalsVisibleTo entry, which I still need to check. A test should cover four cases. An item marked ToBeTranslated is excluded even when its quality status looks fine. A translated item is included. Changed items are still excluded. The includeAutoTranslated and includeToReview flags still toggle inclusion.